Test classes that check database state each repeat the same boilerplate of opening a DI scope and resolving the ApplicationDbContext, and AuthorsTests keeps its own private helper for it. Every test class should be able to query the database the same way, with no duplicated helpers.

Today HomeTests opens a scope from app.Services, resolves ApplicationDbContext and counts Authors, Reviews and Books inline. AuthorsTests has a private Query<T> helper that does the same scope-and-resolve dance. Each class also imports Example.Data and Microsoft.Extensions.DependencyInjection only for this. The logic belongs with the thing that owns Services, which is ExampleApp, the WebApplicationFactory subclass. I could pull it into a shared base class for the tests, but that forces an inheritance hierarchy. Putting a public Query<T>(Func<ApplicationDbContext, T>) on ExampleApp means any test holding an app instance can call it.

The helper disposes the scope after the lambda runs, so callers must materialize results inside the lambda. Counts, Single and Find already return plain values, so that holds. In AuthorsTests the private helper goes away and its calls become app.Query. HomeTests drops its inline scope and the two usings. The existing assertions, including the (3, 6, 3) tuple, still pin down the behaviour.